The client level tests make their own world objects instead of using the level. The code-lock test builds a `WarehouseTrigger` box in code at the player's position and fills it with shop items. The contract test registers a generated quest straight on the HUD. Neither test shows that the story level really contains a code-locked box or a quest-giving trader, or that a player can reach them. The level setup now places those objects, so these tests should drive the real ones: walk up to the box and open it with its own code, and approach the trader to get his contract. Other test classes need the same box-opening steps.

Right now the code-lock test makes a `GameObject("box")`, adds a `WarehouseTrigger`, hard-codes `Code = 351`, puts two cloned shop items in it and places it where the player already stands. It then finds the first `UICustomButton` whose text is the `UI/Warehouse/Interact` string. The contract test calls `GenerateTask(player)` on descriptor 1502 and hands the result to `HUD.Instance.RegisterGeneratedQuestMessage`. Both skip the part I actually care about: whether the level places these objects and whether the HUD reacts to the player reaching them.

The level setup now adds a `CodeLockedBox` of type `CODE_LOCKED_BOX` with code 351 at (-8, 0, 8). It holds two pieces of cloth and a piece of firewood, and the spawner is given the map's spawn data file. So the box test can use `FindObjectOfType<WarehouseTrigger>()`, assert its `Type`, and read the expected items from `box.Warehouse[0]` and `[1]`. It should read the code from `box.Code` and not repeat 351, so the test doesn't depend on a number the level owns. The box is 8 m from the start, so the player has to be moved near it. I'll use `FPSPlayer.Instance.TeleportToPosition` to put him just beside it (`+ Vector3.right`). I'm not going to move the box to the player; that would bring back the fake setup.

Opening the lock will be needed from other test files too. The quest tests want to take cloth out of the level's box. So I'll put the steps into internal static helpers. One helper teleports the player, waits for the interact button, clicks it and returns the `CodeLockWindow`. The other presses the digit buttons for an integer code. `Opened<T>` also becomes internal so those callers can wait for the `InventoryWindow`. There is a risk with the button search. A hidden interact button can exist at the same time as the visible one, and the search could pick it. So the helper matches only buttons with `Visible` set, which guards against clicking a stale, invisible one. The digit helper goes through `code.ToString()`, which is fine for any non-negative code. The wrong-code step can stay as "123": the level's code is 351, and the test still checks that the lock window stays on top after it.

For the contract, I'll find the `QuestGiver` with `QuestGiverID == 1551` among those in the level and call `OnTriggerEnter` with `FPSPlayer.Instance.Collision`. That mirrors how the quest giver test now uses giver 1550. Then I wait until the night message button is visible and its `UserData` is a `QuestTaskData`. Since I no longer build the task, I can't compare it by reference. The test instead asserts that it is a generated quest with ID 1502, which keeps the test's intent and still starts the contract flow from the real trader.

The test should show several things. The level's box is code-locked. A wrong code leaves the lock window on top. Entering the box's own code opens the inventory window with the level's items. The trader's approach offers a generated 1502 contract that opens the confirmation header. The later steps stay as they are, but they now use items from the level's box and not clones from the shop.

One thing to check: `FindObjectOfType<WarehouseTrigger>` assumes there is only one box in the level. If a player-built box can exist when the test starts, the lookup could return the wrong one. For a fresh level it's probably fine.